When the mouse button is pressed over an object and the pointer then leaves it, releasing the button should still send OnMouseUp to that object but must not count as a click. Today this press-drag-off-release case is not handled correctly or not pinned down by tests.

The existing test covers a plain press and release over the cube, which sends OnMouseDown, OnMouseUp and OnClick. It then clears the hovered object via PlayerLoop.mouseOver and expects OnMouseExit and the arrow cursor. What is probably missing in the player loop is tracking of the object that received the press separately from the one currently under the pointer. If the release logic only looks at mouseOver, a release after the pointer has left would either go nowhere or be wrongly treated as a click. I want the pressed object remembered. On release it always gets OnMouseUp, and it gets OnClick only if it is still hovered.

I keep this in the existing test rather than adding a new one. The test presses Fire1 again, sets mouseOver to null so the exit fires while the button is held, then calls Page.Clear so the earlier messages do not leak into the check. After releasing, it asserts that OnMouseUp('Cube') is sent and OnClick('Cube') is not. The exit and cursor assertions must still pass while the button is down.